Searching for a place whose name contains characters such as "&" or "#" gives wrong results. In the geocoding search the phrase goes into the request as typed. An "&" then starts a new parameter and a "#" cuts off the rest of the address. The category-based nearby search has the same fault with its keyword. Searches like "Bed & Breakfast" or "Unit #4" should reach the service exactly as the user typed them, in both searches. Ordinary phrases with spaces or accented letters must keep working as they do now.

Right now Search builds the geocode URL with the phrase placed straight after "address=". It may add a bounds parameter, and then it runs System.Uri.EscapeUriString over the whole string. That call only escapes characters that are never valid in a URI, so a space becomes %20. Reserved characters such as "&", "=", "#" and "?" stay as they are, because the call cannot tell a separator from data. A phrase like "Bed & Breakfast" therefore splits into an address of "Bed " and a stray parameter, and a "#" turns everything after it into a fragment. The category search has the same cause. The category-to-filter method appends "&keyword=" plus the trimmed phrase unescaped, and the caller then runs EscapeUriString over the formatted URL.

The fix is to escape the phrase as data, using EscapeDataString, before it joins the URL. In Search I take the address out of the interpolated string. I escape the fixed part (language, key and optional bounds) with EscapeUriString as before, so the "|" and "," in bounds are handled exactly as today. Then I append "&address=" plus the data-escaped phrase. The order of parameters does not matter to the service. I use search.Phrase ?? "" so a null phrase still gives an empty address and does not throw.

For the category search I escape the trimmed keyword inside the filter method. I also have to stop running EscapeUriString over the finished URL there. If I kept it, the "%" from EscapeDataString would be escaped again to %25, and the keyword would arrive as literal "%26" text. The other values in that format string, the language, the key and probably the coordinates and radius, look URI-safe already. I still need to check whether anything else formatted into that URL relied on the outer escaping. I am not touching the handling of an unknown key with an empty phrase in the filter method. The doc comment of that method gets a note that the keyword is now data-escaped, and the comment in Search is updated to describe the new order.

There are some edge cases. A phrase that is only whitespace becomes an empty keyword after Trim, which matches how it is handled today. Non-ASCII letters come out UTF-8 percent-encoded from EscapeDataString, as they were under EscapeUriString. Spaces still become %20. A phrase with "+" now becomes %2B, where before it reached the service as a literal "+", which the service may read as a space.

A test should check the URL that is actually sent. For "Bed & Breakfast #4" the address and keyword parameters should contain %26 and %23 and no raw separators. A plain "lake" should give "&type=campground&keyword=lake" for key "110". There must be no %25 sequences from double escaping, and a null phrase in Search should still produce a valid request.